The subscription panel shows the wrong value in the "current max notifications" field, displaying the keep-alive time instead. It also does not refresh its displayed values when the session is switched or the subscription is reset, so users see stale data.

The code that fills the "current" fields assigns CurrentMaxNotificationsTB from m_subscription.CurrentMaxKeepAliveTime. That is a copy-paste slip, since the line two above already uses that value for CurrentKeepAliveTimeTB. The field should read CurrentMaxNotificationsPerPublish. Separately, the session setter either replaces m_subscription or clears it to null, and the reset path builds a new Subscription(m_session). Neither path refreshes the display, so the text boxes keep showing the previous subscription's numbers.

I plan to call UpdateControls() at the end of the session setter and after the reset. That is simpler than having every caller remember to refresh. One edge case needs a look: when the session setter sets m_subscription to null, UpdateControls must cope with a null subscription. It dereferences m_subscription for the current values, so I still need to check whether it guards against null first. A test should confirm that the max-notifications box shows CurrentMaxNotificationsPerPublish, and that changing or clearing the session refreshes the fields without throwing.